Several scripts have small redundancies, such as a redundant `.gameObject` on something that is already a GameObject, locals that are assigned and never read, and hand-built copies of a Vector3. These make the code noisier and trigger warnings. Clean them up without changing any behaviour.

In PlayingSceneController.cloneSpawner I create a plain GameObject with `new GameObject()`. Then I call `GO.gameObject.SetActive(false)` and later pass `GO.gameObject` to SybeViaFunc.CopyComponent. On a GameObject, `.gameObject` just returns itself, so the accessor adds nothing. I'll use `GO` directly in both places. The object still starts inactive and gets the same name. It also gets a RectTransform and the two instantiated children, so the clone and the returned component are unchanged. I'm leaving `GO` as a variable name, because renaming it isn't needed for the cleanup.

The same kind of tidy-up goes in elsewhere. I'll return InstantiatePopupAdsSize directly and drop the unused RateMe and TrackEntry locals while keeping the calls. I'll copy rectTransform.position straight into a Vector3, which is a value copy, so editing pos still doesn't move the transform. I'll also fold the GetComponents loop into its foreach. No test is needed beyond checking that the spawner clone still starts inactive and returns the copied component.